When `rn` is empty and `dn` is set, `rn` is derived from `dn` by cutting at the last slash. That gives wrong names when the last segment has a slash inside square brackets, as interface names do: something like "sys/phys-[eth1/1]" yields "1]". Written XML and parsed objects then carry a broken `rn`. The derived `rn` should be the full last segment, with bracketed slashes kept, in every class that has this fallback.

Today the `rn` fallback, both in `WriteXml` and in the `rn` case of `LoadFromXml`, runs `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` consumes everything up to the final '/' anywhere in the string. That is fine for "uni/x/spref" or "sys/odcreq-1-sess-2-cmd-3". It is wrong when the last naming segment holds a bracketed value containing slashes. The fix is to strip only up to the last slash that sits outside brackets. I'll use a .NET balancing-group pattern: it consumes non-bracket characters, pushes on '[' and pops on ']', and then requires the bracket stack to be empty before the '/' it removes. Greedy backtracking still lands on the last top-level slash, and nested brackets work too. A stray ']' with nothing open cannot be popped, so the match stops before it. If no top-level slash exists, `dn` comes back unchanged, which matches how the old pattern behaves with no slash at all.

I'm keeping the expression inline so it matches how each class already writes it. The same pattern has to go into every class with this fallback, in both the write and read paths, so their behaviour stays the same. The attribute-order caveat on read is unchanged. Tests should cover "sys/phys-[eth1/1]", nested brackets, and the plain examples already given in the comments.